In the Zinsstaffel form, Datei > Speichern on a file that already has a name does not keep everything that Speichern unter keeps. If a user changes the "Zinsen" choice or one of the own interest dates ("sonstige Termine"), saves, and reopens the file in a fresh form, those changes are gone. Plain Speichern should store the same settings as Speichern unter.

Right now speichernunter writes the note file with records 1 to 4, then combo9.SelectedIndex as record 5, then rows 1 to 24 of fgVerr's first column as records 6 to 29. The plain save branch, which writes to dateipfad_notiz, stops after record 4. Its comment even says records 5 onward come only from speichernunter. So after a plain save, any older values in records 5 to 29 stay in the file, or those records are missing, and reopening restores stale settings. Because the layout is a fixed set of numbered random-access records, the fix is to have the save branch write records 5 to 29 exactly as speichernunter does. I'll keep that inline rather than pull both writers into a shared helper, so the change stays small. I also need to fix both comments that claim only speichernunter writes those records.

A test should change combo9 to index 1 and one fgVerr cell, for example row 2 to "31.05.", then save. It should then open the file in a new Zinsstaffel instance and assert both values come back. The existing Speichern_unter_und_öffnen test is the natural place to add this.